After login, the two background routines that fetch the notification count and the module list can crash the app. They run as fire-and-forget async void methods, so a missing property, a failed call or a null result escapes to the synchronization context and goes unhandled. These failures should be contained inside the routines so that login continues instead of the app dying.

SaveNotification and GetModules are both async void. They read values such as customerId, ProviderId, CustomerName and apiKey from Application.Current.Properties with ToString(), which throws if a key is missing or null. They then await _loginBusiness.GetNotificationList or _featureListBusiness.GetModulesList and use the results directly, calling notifications.Count() or filtering featureList. GetModules also calls ToTitleCase on dataGiftcard.SingularName, which comes from FirstOrDefault() and may be null. The existing comment in SaveNotification already says that an exception or null result escapes and is raised on the synchronization context rather than caught locally. With async void, no caller can observe the failure, so a try/catch around each body is the only place to contain it.

Converting them to async Task would be cleaner, but every caller would then have to change and await or observe the task. It is probably simpler to wrap the whole body of each method in a try/catch(Exception) and keep the signatures. For now the catch only reads ex.Message into a local. That keeps the app alive but leaves the properties partly set if the failure comes midway, so later screens may see stale or missing values such as NotificationCount. That state is worth checking afterward. I'll update the comment to say that failures now end in the catch. A test should feed a null list, and separately a missing property key, into each routine and check that no exception escapes.